The ImageLibrary control exposes its settings (Title, Locked, ShowExtraButton, ThumbnailSize, ListHidden, ItemPadding, ListBackColor, ItemAlignment and the others) as pairs of same-named getter and setter methods instead of properties. The Windows Forms designer and Properties grid therefore cannot see or set them, and callers have to write Locked() or Title("x") instead of normal property syntax. These settings should be real read/write properties with the same names, so the control can be configured in the designer and used like any other WinForms control. Each setter must keep its current side effects.

Right now every configurable aspect of ImageLibrary is a getter method with no parameters plus a void overload of the same name that takes the value. Locked, for instance, stores the flag and then toggles the visibility of addButton, editButton, deleteButton, the three matching menu items and firstSeparator. ShowHeader shows or hides headerPanel. ThumbnailSize pushes its value into imageList.ImageSize. ListBackColor sets listView.BackColor. ItemAlignment reads and writes listView.Alignment directly, and Title reads and writes titleLabel.Text. The remaining ones, such as ShadowEffect, the two background bitmaps, AllowNew, AllowDefaultGroup, ThumbnailOffset, CenterThumbnails and ItemPadding, only store a backing field. Because these are methods, reflection-based tooling such as the designer never treats them as properties, and call sites read awkwardly.

The fix is to turn each method pair into one property with the same name and type. The old getter body becomes the get accessor and the old setter body becomes the set accessor, and I change nothing else in them. That keeps the behavior the same: Locked still flips the same seven controls, and ListHidden still writes listView.Visible as the inverse of the value through its slightly roundabout if/else. I thought about tidying those bodies, for example collapsing ListHidden to a single assignment or dropping the redundant local variables in the getters. I keep them as they are so that this stays a pure API-shape change and is easy to review.

Inside the class, the callers move from invocation to property access. UpdateButtons reads AllowNew. The query builder reads AllowDefaultGroup together with editingId == -1. The owner-draw handler reads SelectedBackground, UnselectedBackground, ThumbnailOffset, CenterThumbnails and ItemPadding. EditClicked and DeleteClicked read Locked. In the draw handler ItemPadding and ThumbnailOffset are value types, so each access returns a copy. That is fine, because the code only reads Left, Top, Right, Bottom, X and Y and never assigns to a member.

One edge case matters. ItemAlignment and Title have no backing field and go straight to listView and titleLabel. The designer may set them during InitializeComponent, so those child controls must already exist by then. The other setters likewise touch buttons, menu items, headerPanel, imageList and listView, so the same ordering applies. I also need to check that no name clashes with an inherited UserControl member. None of these names looks like one, but it is worth confirming.

Outside this class, any form or designer file that calls these as methods will stop compiling and has to switch to property syntax. The same conversion is happening in sibling controls such as FileFieldsPanel and DropDownTextBox. TimePickerForm likewise moves to assigning SelectedStart and SelectedEnd as properties, so the work is consistent across the project. I still need to search the rest of the project for remaining call sites of the ImageLibrary members.

A test should construct the control and check that each property round-trips its value. It should also pin down the side effects: setting Locked to true hides the add, edit and delete buttons, their menu items and firstSeparator. Setting ShowHeader to false hides headerPanel, and setting ListHidden to true hides listView. ThumbnailSize should show up in imageList.ImageSize, ListBackColor in listView.BackColor, and ItemAlignment in listView.Alignment. Finally, reflection should find these members as public read/write properties.